ManageOnuClassification still refers to the port label type through the OltCommunicationLib namespace. The shared PortLabel type now lives in Utilities, and the other message classes are moving to it, so this class no longer lines up with them and probably no longer builds. The port label field, the constructor, Unpack, the MyPortLabel property and Clone should all use the Utilities type, and the class should behave as it does now.

Today ManageOnuClassification names OltCommunicationLib.PortLabel in six places. These are the onuToModify field and its Default initialiser, the constructor parameter, the reader constructor call in Unpack, the MyPortLabel property required by IPortLabel, and the cast after Clone. The type now belongs in Utilities, and the other message classes I am touching (QueueLabel construction, OnuFiltersManagementMessage) also move to Utilities.PortLabel. IPortLabel probably expects Utilities.PortLabel for MyPortLabel now, so this class has to follow, or the interface is not implemented and the build fails. I keep the fully qualified form rather than adding a using directive. That matches the neighbouring files and avoids ambiguity while the old namespace may still be referenced elsewhere.

This is a rename of the type only, and none of the logic changes. Unpack still builds the label from the reader before the setMsg early return. Clone has a flaw that stays as it is: it throws on rule slots left null by an earlier unpack. I am not fixing that here. I should check that Utilities.PortLabel offers the same BinaryReader constructor, a static Default and Clone returning object, since all three are used. A test should round-trip pack and unpack of onuToModify and check that Clone gives an equal but separate label.